The version 1.3.2 TPR test cases no longer build because they still use the old names for message and phase types. The shared `MsgType` and `Phase_Type` enumerations now use underscore-separated names, but this test file still refers to the general request message type and the negotiation phase by their former spellings. I want these references to match the current enumeration names, with the grading logic otherwise left as it is, so the test suite compiles again and keeps checking the FOD quality-factor and resonant-frequency requests during negotiation.

This test case looks up the general request message type in two places. First it finds any general request in `ObjComm.m_StrmSrv.QiMsgList`, and uses the result to decide whether the FOD path (`isFODTestEnabled`, `am_i_ready_for_ntc4`) is taken. Later it gets the negotiation phase from `qIvalidationhelper.QIPhaseControl` through `GetExpectedQIphase`. In that phase it takes the last general request with `MsgDecodedEnum.RequestID` 0 and the last with 1. These become `QIMessage_ntc4` and `QIMessage_ntc5`, which are graded against the RFO_1 coil Q-factor and resonant frequency. The code spells the names `MsgType.GeneralRequest` and `Phase_Type.Negotiation`. The enumerations now use `MsgType.General_Request` and `Phase_Type.Negotiation_phase`, so these references fail to compile.

The fix is a rename at each use site. I'm not adding aliases or obsolete duplicates to the enums. The sibling test cases are moving to the new names as well, for example `FOD_Status`, `Signal_Strength` and `Power_transfer_Phase`, and keeping both spellings would leave two names for one value. I'll keep the predicates, the `Find` versus `FindAll` choices, the null checks and the request ID arguments 0 and 1 exactly as they are. In this file only the identifiers change. Some sibling files also change the `MsgType` sentinel passed to the longer `GetExpectedQIphase` overload. Here the short overload is used, so nothing like that applies. I still need to confirm that `General_Request` and `Negotiation_phase` are the same packet and phase the old names meant, and not just similar-looking members. A wrong match would still compile but would silently turn off the ntc4 and ntc5 checks.

Other references to the old spellings elsewhere in the project still need a search, because the build fails on any one of them. A test should confirm three things. First, a captured session with a general request sets the FOD gate. Second, `GetExpectedQIphase` still returns a non-null negotiation phase for a normal run. Third, requests with IDs 0 and 1 are both picked up, so `ntcx_packets` ends up with two entries.